The data access class in VellaTro.ControlClass leaks database connections. The schema lookup closes its reader but leaves the connection open. The method that returns a data reader gives the caller no way to release the connection. The stored-procedure methods for SQL Server and Oracle run each procedure twice, once to count rows and once to fill the data set. Under load the pool runs dry, and procedures with side effects apply them twice. Each call should run a procedure once, report the rows it returns, and free its connection when done.

Right now the schema method opens a reader in both of its branches, reads GetSchemaTable, and closes the reader. The connection stays open. The method that hands a reader back calls ExecuteReader with no behavior flag, and the comment there says closing the reader leaves the connection open while the method keeps no other reference to it. The caller has nothing to close, so each call leaks one pooled connection. In the stored-procedure paths for SqlCommand and OracleCommand, the code calls ExecuteNonQuery to get RowsAffected and then passes the same command to a data adapter whose Fill runs the procedure a second time. Inserts and updates happen twice. With SET NOCOUNT ON, SQL Server reports -1 anyway, so the count was not useful.

For the schema method I close myCommand.Connection right after the reader in both branches. For the returned reader I pass CommandBehavior.CloseConnection, so closing the reader closes its connection. That works better than trying to hand the connection back to callers. For the procedures I drop ExecuteNonQuery and take RowsAffected from Fill's return value, which is the number of rows added to the data set. Then I close Connection. This changes what RowsAffected means. Callers that relied on a DML count, or on -1, probably need checking, because a procedure that returns no result set now gives 0.

Tests should pin down four things. A procedure with a side effect runs exactly once. RowsAffected equals the number of rows Fill adds. The connection state is Closed after the schema and procedure calls. Closing the returned reader also closes its connection.